The contact screen's send logic has some leftover clutter. The can-execute check for the send command is named after a scan action it has nothing to do with. The busy flag is set a second time inside the input check, and the request text gets a needless conversion. I want this tidied so it reads clearly, with sending behaving exactly as it does now.

Today `SendAsync` is a relay command whose CanExecute points at `SendScanCanExecute`, which just returns `!IsBusy`. The "Scan" in that name is unclear and misleading, since this view model only sends a contact request. The comment at the top of `SendAsync` says the busy state is set before the input check, so the `IsBusy = true` inside the non-empty-input branch repeats an assignment that has already happened. `Input` already goes through `string.IsNullOrWhiteSpace`, so it is probably a string, and `Input.ToString()` adds nothing.

I'll rename the predicate to `SendCanExecute` and update the `nameof` in the attribute. The method is private, so the attribute is probably its only reference, but I'll search to be sure. The generated `SendCommand` name comes from `SendAsync`, so bindings stay as they are. I'll drop the inner busy assignment and assign `Input` directly to `Request`. Where `IsBusy` is reset still needs a look, so I can confirm the command re-enables after both the alert path and the send path. A test should check that the command cannot execute while busy and that `Request` equals the typed input.